The loop that reads drawing names from the database reader stores each value in a local called `dewrnm`. The name is unclear and says nothing about what it holds. It should be renamed to something readable so the code is easier to maintain, with no change in behaviour.

Inside the reader loop, each row's "Drawing" column goes into `dewrnm`. A DBNull becomes an empty string, and the value is added to `lstDraws`, so the list keeps one entry per row. The name `dewrnm` is hard to read and hides what the variable is. Related files are getting the same kind of cleanup: `num`/`num2` become `index`/`upperIndex`, and `b`/`q` become `line`/`lines`. I'm bringing this spot into line with that and renaming it to `drawingName`.

I'm keeping the declaration outside the loop rather than moving it into the loop body. Declaring it inside would arguably be cleaner, but the goal here is a pure rename with no structural churn. The DBNull check, the empty-string fallback and the Add call stay exactly as they are. The variable is local, so nothing else should need to change. No new test is needed beyond confirming that the list still gets one entry per row, including an empty string for null drawings.